The enums for car status, time type and pit position carry several alias names for the same value. In car status, for example, `Out`, `Run` and `Stop` all mean `Running`, and `OUT` and `Track` both mean `InPits`. `Out` and `OUT` differ only by case yet mean opposite things, so pit and power-mode logic is hard to read and easy to get wrong. The alias names are going away, and the in/out lap computation must keep producing exactly the same statuses, counters, boost durations and speed-loop results using only the canonical names.

The in/out service builds an `InOutInfo` per lap from a car's `InOutTime` records. A pit-in (`PitIn_200`) bumps `NbPitStop`, records `PitInRacetime` and sets the status to `CarStatus.Track`. A pit-out (`PitOut_201`) records the pit time and last pit lap and sets `CarStatus.Out`. `Finish_300`, `Toe_302`, `Cooling_303` and `FCY_301` also set `Out`, and once `packetOutpitActive` is true the status is forced to `OutAtEnd`. Cooling and Toe add attack and fanboost durations, and FCY turns both modes off. The lap-time adjustment compares the pit position against `CarPitStopPosition.EntryLine`, and the speed-loop queries fetch a type range from `KartSpeedStart_400` to `KartSpeedLastEnd_422`. Nearly all of these are alias spellings.

The problem is the aliases themselves. In `CarStatus`, `Out` is `Running` but `OUT` is `InPits`, and `Track` is also `InPits`, which reads like the opposite of what it means. A reader following the pit-in branch sees "Track" and assumes the car is running. The enum definition is dropping these names, so every use here has to move to the canonical member with the same underlying value: `Track` becomes `InPits`, `Out` becomes `Running`, `OutAtEnd` becomes `Retired`. This includes the default status for a first lap with no predecessor and the fill-in records created for empty laps. The time-type and pit-position spellings are probably being retired in the same sweep, since other code is moving to `TimeType.IN`, `OUT`, `FL` and the like. So I map `PitIn_200` to `IN`, `PitOut_201` to `OUT`, `PitInSpecial_202` to `SpecialLap`, `Finish_300` to `CarOnTrack`, `Toe_302` to `PowerModeFanboost`, `Cooling_303` to `PowerModeAttack` and `FCY_301` to `PowerModeStandard`. I also map `EntryLine` to `FL_IN_PIT_OUT`, and the range bounds to `A18_2` and `A18_1`.

I could keep a few aliases and only fix the worst ones, but a partial set keeps the ambiguity alive and invites new uses. Renaming to canonical members is purely lexical, and no logic should move. Each replacement has to resolve to exactly the same numeric value as before, or behaviour silently changes. I need to confirm every time-type and pit-position mapping against the enum definitions before relying on it; the car-status ones follow directly from the alias list.

The range query is the riskiest spot. `A18_2` as the lower bound and `A18_1` as the upper looks inverted by name. It is only correct if those members carry the old 400 and 422 values, so I need to check that the query's lower bound is still numerically below its upper bound. The `!= FL_IN_PIT_OUT` comparison in the lap-time adjustment has the same concern: a wrong value would start or stop subtracting pit time on laps where it should not. The pit-in dedup that keeps one pit-in per lap also depends on `IN` being the old pit-in value.

Beyond this service, every other consumer of the removed names has to be updated or it will not compile, including presenters and the real-time service. The compiler will find those for me. Comments that use the domain words Finish, Toe, Cooling, FCY and OutAtEnd can stay as vocabulary, though they should not be mistaken for member names.

A test should feed a fixed sequence of records and pin the results. After a pit-in the status is `InPits` and `NbPitStop` increments. After a pit-out on the same lap the status is `Running` with `PitTime` and `LastPitStopLapNumber` set, and with `packetOutpitActive` the status is `Retired` regardless of the record. Attack and fanboost durations accumulate over repeated uses, and the standard-mode record clears both flags while keeping durations. An empty lap with `createDefaultWhenEmpty` yields `Running`. The speed-loop queries should return the same set of inter times as before.